The code that builds the progressive used for sending invoices names its inputs "fiscal code" and "VAT number", and its doc comments say the same. The query actually supplies a receipt book, a year and a counter, so anyone reading it gets a wrong picture of where "ABC-23-7" comes from and may "fix" it wrongly. The variable names and comments should describe the receipt book and the year. The progressive must come out exactly as it does today for every input, including the empty-book case and the short-value cases.

getProgressivoInvio runs sqlRecuperoProgressivoInvio for the invoice and reads three columns by position into codFiscale, ParIva and progressivo. If the first value is empty, which also covers NULL after ToString, the result is the second value, "-", then the counter. Otherwise it takes the first three characters of the first value, or all of it when it is shorter than 3. It adds the last two characters of the second value and then the counter. The logic is fine. The names are the problem: they call the inputs fiscal code and VAT number. The summary, the positional-read note and the inline examples repeat that. Taking the last two digits of a "VAT number" makes little sense. Taking the last two digits of a year does, and so does a three-letter book prefix.

I'm treating this as a rename plus a comment rewrite. codFiscale becomes bollettario and ParIva becomes anno. Every comment gets reworded in terms of book and year, and the example values stay as they are. I'm keeping the positional reads instead of switching to reads by column name, because that would tie the code to aliases in the SQL text. The existing comment already warns that the order matters. I should still look at sqlRecuperoProgressivoInvio to confirm its column order really is book, year, counter, so the new names are true. Elsewhere I'm also making a similar clarity cleanup: an import alias named start for PrintReportParameter gets the type's own name.

Behaviour has to stay the same. The empty or NULL book still gives year-counter, as in "0123-7". A book under 3 characters is still kept whole, so "AB" gives "AB-23-7". A year shorter than 2 characters still makes Substring throw, and that still ends in the generic progressive message. I'm only updating that comment's wording here, not changing how that case is handled. The note that DatiGeneraliDocumento reuses the value as Numero, limited to 20 characters there, stays as written.

A test should pin the outputs the comments promise, with the query's three values stubbed. Book "ABCDEF", year "0123" and counter "7" give "ABC-23-7". Book "AB" gives "AB-23-7". An empty or NULL book gives "0123-7". A one-character year goes down the error path. Those cases should pass before and after the rename, which would show this is purely about readability.